Special Char, Go To Line and Build Output are dialogs built in code, and each repeats the same setup: title, placement, taskbar hiding and the cad.ini style. The copies can drift apart. All three should share one setup and keep looking and behaving as they do now.

Right now the Output constructor adds its OK button and text box and makes OK both the accept and cancel button. It then sets ShowInTaskbar to False, centers the form on its parent and sets the title to "Build Output". Last, it reads the "dena" key from the global section of cad.ini into FormStyleName and loads dena.cthm. UseFormStyleManager is turned on only when that load succeeds and the name is not empty, "Default" or "Windows 2K". For "Windows 2K" it also turns EnableNCPaint off. The same block sits in ASCII and GoToLineDialog, so I am moving it into one shared Prepare routine that all three call.

Output keeps its own button wiring. It has a single OK that also cancels, so the shared OK/Cancel helper I am giving the other two dialogs does not fit it. The shared routine sets ClientSize, so I pass Output's current ClientSize to keep its size the same. I call it after the controls are added so the style's frame can place them inside it. The routine takes a Dena.Snow, and Output probably already is one since it uses FormStyleName; I still need to check that.

A test should pin down, for each style value, the title, the centered non-taskbar placement, the unchanged client size, the UseFormStyleManager outcome and EnableNCPaint being off only for "Windows 2K".